After a pinch, if the user lifts one finger and keeps the other down, moves it, then puts a new finger down to pinch again, the new pinch does not zoom around the fingers as expected. The finger still down has lost its identity and its last position. The new pinch should work against where that finger really is now. Separately, pinching in past the smallest scale should not keep shifting the image once the scale has stopped shrinking.

In the pointer-up handler, lifting any pointer sets mPointerID1 to -100, clears mPointerID2, drops mPointerCount and resets mMode. The finger still touching is forgotten. Its stored position stays wherever the gesture left it, and later drags by that finger are not recorded. When a new finger comes down, the pinch distance and centre are probably computed from that stale data. To fix this, when the lifted pointer is pointer 1, I hand pointer 2's ID and last position over to pointer 1. If pointer 2 is the one lifted, pointer 1 already holds the right finger. In the drag handler, outside the pinch branch, I update mPointerPositionInView1 whenever the event's pointerId matches mPointerID1, so the position stays current between gestures. I still clear mPointerID2 in both cases.

The pinch step sets the image position as centre minus (centre minus anchoredPosition) times scale. If the scale is then limited at the minimum, probably inside the scale setter, the position still moves by the full ratio and the image drifts. Limiting the step ratio to at least GetImageMinScale() / GetImageScale() keeps the movement in line with the actual scale. The test lifts finger 0 after a two-finger touch, moves finger 1 to 300, then pinches finger 2 from 200 to 150. The distance goes from 100 to 150, so the scale rises from 5.25 to 7.875.